Sound effects are played by passing bare numbers such as 0, 7, 9 or 12 to SoundEfxManager.Instance.PlaySoundEfx. This makes callers hard to read and easy to get wrong when the sound list changes. Every call should name the sound it plays, with no integers and no casts.

In this file, both PlayNextSlide and OnConfirmBtnClicked call PlaySoundEfx(0, 1f). A reader cannot tell which sound index 0 is without opening the sound list. Other callers such as PlayerDataManager already use SoundEfxCode.BuyItem, but they cast it to int. I want PlaySoundEfx to take a SoundEfxCode, so that call sites state the sound by name and the compiler rejects stray integers. I prefer that to keeping the int overload and adding named constants.

Index 0 here maps to SoundEfxCode.OpenWindow. Both calls keep the 1f volume, so the sound they produce should stay the same as long as the enum values match the old indices. Elsewhere, 7, 9 and 12 become OpenGate, StartGame and FogPoof, and the (int) casts go away. I still need to check that each enum value lines up with the clip order in SoundEfxManager. A check should confirm that each named code plays the same clip as the old number did.